The min/max dialog this node opens is never freed, whether the user cancels or confirms, so every edit leaves a form behind. Splitting a tor in this node also passes the wrong third value, which can make its line counts wrong. Both need fixing.

Right now the node creates fMinMax and reads fMinMax.ok, comboBox1.SelectedIndex and comboBox2.SelectedIndex. It never disposes the dialog. On the cancel path it returns false straight away. On the OK path it goes on to setText. I will dispose the dialog on both paths: just before the early return, and right after min and max are read, since nothing else touches the form after that point. A using block would also work, but the method is built around the early return, and two explicit calls are the smaller edit. Another file is being changed to dispose controls in the same way, so this keeps the project consistent.

The second problem is in the splitting loop. It calls tor.split(o, bas, o), so the row index o is passed again as the third argument. That argument should be l+n instead. I still need to check what split does with that parameter, probably the position recorded on the new tor. Getting it wrong means newTor, whose n is incremented and which is pushed for a later call, carries the wrong value. A test should build a small tor, force a split at a known row, and check the third value that split receives and the resulting pass counts.